The forest-stage completion test pushes hearths straight to the top hub tier by writing `state.hubIndex` directly. That skips the game's normal hub upgrade path. The test should raise hearth tiers the way the game does, so it checks stage completion under realistic conditions.

Right now the test sets `hearths[0].state.hubIndex` and `hearths[1].state.hubIndex` to `GameHost.Settings.hubsTiers.Length - 1`, advances three frames, and completes a forest stage. It then does the same to `hearths[2]` before completing the second stage. Writing the index directly jumps to the last tier and bypasses whatever the game runs when a hub actually upgrades. That probably includes events or recalculations that the stage requirement listens to. So the test may pass for reasons that do not match real play, or break when upgrade logic changes.

I'll call the hearth's own `UpgradeHub()` on each hearth instead. This assumes a single upgrade is enough to meet the stage requirement. Other changes in the project probably alter that requirement or add the method, and that still needs a check. If the requirement is the maximum tier and there are more than two tiers, one call won't get there. The test should still assert that the first completion leaves exactly one stage and the second leaves two.